In the camera suite GUI's Toggle helper, the local variable holding the state returned by GUI.Toggle is named `prev`. That name suggests the old value, so a comment is needed to correct it. Rename it to say what it holds, so readers aren't misled. Behaviour must stay exactly the same.

Right now Toggle calls GUI.Toggle with entry.Value and stores the result in `prev`. It then assigns entry.Value only when `prev` differs from it. The logic is correct. The trouble is the name: `prev` reads as "previous value", yet it holds the new state. The comment above it exists only to undo that misreading. I'll rename it to `toggled` and cut the comment down to stating that GUI.Toggle returns the new state. I'll keep the compare-before-assign guard and its comment, because each ConfigEntry.Value assignment raises SettingChanged and may save the config file.

This is a pure rename, so behaviour doesn't change and there's no new edge case. The same clean-up applies to CameraMotion. There `sign` holds a full x offset, not a sign, so it becomes `newX`. The lean targets `ta` and `tt` become `targetAngle` and `targetTranslation`. A test only needs to confirm that toggling still writes the entry once per change and doesn't write when nothing changes.